The stumble length on the skater is a public field, so it shows up in the Unity inspector and can be tuned per instance or overwritten by other code. Stumbles should last one fixed 1.5 seconds for every skater, and that value should not be editable from outside.

Right now GamePlayer exposes StumbleDuration as a public float set to 1.5f. Because Unity serializes public fields, any prefab or scene object can carry a different value than the source, and other scripts can assign to it. Both IsStumbling, which compares stumbleTimer against the duration, and StumblingProgress, which divides stumbleTimer by it and clamps the result to 0–1, depend on that value. An edited or zero value would skew both.

I will make it a private const with the same 1.5f. That fixes the value at compile time and hides it from the inspector. A private serialized field would only move the tuning problem somewhere else. A const cannot be reached through this, so the two properties must refer to it by its bare name. I still need to search for other code that reads or writes player.StumbleDuration, since that will no longer compile. Any scene or prefab data holding an overridden value will simply be ignored. A test should confirm that IsStumbling turns false once stumbleTimer reaches 1.5 and that StumblingProgress reaches 1 at that point.